Script gadgets built on a NumericUpDown (spin) or a TrackBar report a stale value. When the user changes either control, the state that scripts read back still holds whatever was last set in code. Scripts should see the value the user actually chose.

Both wrappers keep a buffered_value, and their Value override goes through it. Setting from code updates it, but nothing copies a change the user makes on the control itself. The MySlider doc comment even admits this: "Changes made by the user are not copied into buffered_value." So a script calling GetGadgetState on a spin or a track bar probably gets an out-of-date number. The fix is to hook ValueChanged on each control and store the control's current Value into buffered_value. For the NumericUpDown that means a cast to int from decimal.

I considered making the getter read the control directly. Keeping the buffer and feeding it from the event seems smaller and keeps the existing getter logic intact. The spin's constructor sets Value to 1 and then 0. I attach the handler before those assignments so the buffer ends up at 0 as well. The stale sentence in the comment gets dropped. A test should set values straight on the NumericUpDown and the TrackBar, the way user input would, then check that the script reads them back.